The nested loader class in SectionListPage that builds the right swipe template (Edit, Q/A) is called "hg". That name says nothing about its purpose, so the swipe wiring is hard to read and maintain. It needs a descriptive name that says what it does, with no change in behaviour.

Today JoinSwipeTemplates sets LeftSwipeTemplate's LoadTemplate to the page's own LoadDataTemplate. For the right side it creates an instance of the nested sealed partial class hg. It passes that instance parentValues holding RightSwipeTemplate, MainListView and the page, then hands its LoadDataTemplate to RightSwipeTemplate. The class is split across two partial declarations. One holds the parentValues field, and the other, in another file, holds LoadDataTemplate. The comment above the SectionListPage partial also refers to it as "hg". It is unclear what that name means, so I'll rename it to RightSwipeTemplateLoader to match its role.

The rename is purely mechanical. Both partial declarations must change together, or they stop being one class and the build breaks. The construction site and the comment need updating too. I'll search the project for any other reference to hg. Nothing behavioural changes, so the build compiling is the main check. A test, if any, should confirm the right swipe template still loads Edit and Q/A for a row.